In the style query control, choosing several styles in the left grid and pressing the move-right button should move every selected style to the right grid. On Mono it does not: only part of the selection moves. When A01 and B02 are selected out of A01, B02 and C03, C03 alone should remain on the left. The move-left button on the right grid uses the same pattern and probably has the same fault. Moving several styles at once needs to work the same on Mono as it does on .NET.

button2Right_Click first calls AcceptChanges on styledataLeft and styledataRight. Only after that does it loop over myGridLeft.SelectedRows and pass each DataGridViewRow to Move2Right. Move2Right reads the DataRowView from DataBoundItem, takes its Row, and then moves it. button2Left_Click does the same on myGridRight with Move2Left. Both loops read the live SelectedRows collection of the grid. Committing the tables, or deleting a row during a move, rebinds the grid. On Mono a rebind clears the selection, so the collection the loop is walking changes or empties partway through, and only the first selected row or so gets moved.

My fix is to capture the selection before anything can rebind the grid. At the top of each click handler, before the AcceptChanges calls, I copy the selected rows into an array of DataRowView taken from DataBoundItem. I use Cast plus Select plus ToArray, which needs System.Linq. Then the loop goes over that array. I could have snapshotted the DataGridViewRow objects instead, but after a rebind a grid row object can be detached or point at a different item. The DataRowView belongs to the data and does not depend on the grid, so it is the safer thing to hold. For that reason Move2Right and Move2Left will take a DataRowView and read its Row directly.

The double-click handlers call these helpers too, so they need to pass Rows[e.RowIndex].DataBoundItem as DataRowView. If that cast yields null, `gridrow.Row` throws, just as the old `(gridrow.DataBoundItem as DataRowView).Row` did, so nothing gets worse there. The existing null check on row still stays. Move2Left keeps its early return when column 0 is visible in barcode mode. The duplicate scans inside the helpers stay as they are. A captured view whose row has already been deleted is a possible case, but the snapshot is taken before any deletion happens, and each selected row is moved only once.

For a test I will build a StyleQueryControl with a BindingContext and add three styles to styledataLeft.tc_style. Then I call InitGridViews through reflection, select rows 0 and 1 of myGridLeft, and invoke button2Right_Click. I assert that exactly one row remains on the left and that it is C03. Each MyDataGridView creates a file dialog, and on Mono those cannot be built on two threads at once. So this test assembly should turn off test parallelization, or other tests that build grids could collide with this one.